In the one-click equipment compose loop, the variable that holds the player's fragment stack for a recipe is named `anyItem`. The name says nothing about what it holds, so the gold, amount and cost logic around it is hard to follow. The variable should carry a name that says it is the fragment stack. Behaviour must stay exactly the same.

Inside the loop over composable equipment, the code looks up the `EquipComposeConfigCategory` entry for `equip` and fetches `player.GetEquip(cfg.Item)`. It skips the entry when that stack's amount is zero or less ("没有碎片", no fragments). Otherwise it takes amount / 3 as the compose count, caps the count by gold, spends `3 * compCnt` from the stack's `Index` via `CostEquip`, and gives the equipment. The object is plainly the fragment stack for the recipe, but `anyItem` suggests some arbitrary item, so a reader has to reconstruct its meaning. I'll rename it to `piece`, matching the "碎片" comment. This is the same kind of clarity rename as `bns` to `bonuses` in the castle train camp mail code.

Only the name changes. The null-conditional amount check, the integer division by 3 and the `CostEquip` index all read from the same object as before. Every use of the variable sits in this loop body, so there is nothing else to update. A test would only need to confirm that compose results are unchanged. In particular, a missing stack should still skip the entry, and fragments should still be consumed in groups of three.